The ServerLog enum sits inside the GarraTix UI namespace, even though it describes connection state and not anything visual. Code that does not depend on the UI layer has to reach into that namespace to use it. The enum should live in the core GarraTix namespace, and every caller should keep compiling and behaving as it does now.

The ServerLog handler in AutoGRAPHChat.UI receives a shell provider, a GarraTix.UI.ServerLog value, the HostSetting and a sender Guid. When the value is Disconnected, it calls _chat.RemoveLoaders(hostSettings) and returns early without refreshing the panel. That behaviour stays as it is. Only the enum's qualified name changes, both in the parameter type and in the Disconnected comparison, so they point at GarraTix.ServerLog. The shell provider parameter stays typed as GarraTix.UI.IZennoDor, because the interface is not moving.

I considered leaving a type alias or a duplicate enum in the UI namespace. That would leave two names for one concept and risk mismatched overloads, so I update the references directly. Other places that mention the old name, such as the IZennoDor contract and whatever raises these log events, probably need the same rename so the signatures still match. A test should check that a Disconnected event still removes only that host's loaders and skips the panel refresh.